Callers that look fonts up by family name, style flags and style name cannot choose the SDF spread. They always get the default, even though the lower-level lookup accepts one. SDF-rendered text that needs a wider or narrower spread, for outlines or glow, therefore has no convenient way to request it.

Right now the name-based GetFont overload resolves a typeface through TryGetTypeFace with the font name, style flags and style name. It then forwards to the typeface-based GetFont with the render mode, size, a null argument and the allocate-standard-characters flag. It passes no spread, so that inner call probably falls back to a default SDF spread. The inner overload already takes a spread as a trailing argument, so the gap is only at the name-based entry point.

I'll add a sibling overload that takes a uint spread before the allocate flag and passes it as the last argument. I'm adding an overload instead of an optional parameter on the existing one because that keeps current call sites and their binary signatures unchanged. I still need to check how a spread value interacts with the font cache key, so fonts that differ only in spread aren't shared. A test should show that two lookups with different spreads produce distinct fonts with the requested spread.